When a tile held as a mine is clicked in the map's tile info popup, the details show the wrong holder. The name and might come from whatever mine was looked up for the previously displayed tile, or are empty. Holders are misattributed or missing, and a tile with no holder can still show the last one seen. The popup should show the holder of the tile actually being displayed.

In TileInfoPopUpBase's display path, getDetailInfo(slotInfo) is called before mineData is refreshed from MineMgr.Instance().GetMineById(tileID). So the detail info is probably built from the stale mineData of the previous tile. Showing a wood tile after a held one keeps the old holder, and showing a held tile first misses its holder. The simplest fix is to fetch mineData for the current tileId first and only then build the details. I prefer that to passing the mine data into getDetailInfo or fetching it inside, because those change a method subclasses may override. Whether getDetailInfo clears the holder fields when mineData is null still needs a look. The test's final assertion covers that case.

The test boots the game, finds two wood tiles (tileType 20) on my city's row, and registers a MineData with name "Holder" and might 500 in MineMgr's MineDic for the second tile only. A thin subclass of the popup base exposes detailInfo. The test displays the plain tile and then the held one, and expects ("Holder", "500"). It then shows the plain tile again and expects the holder gone. That pins down both the missing and the stale cases.